Saving images through the wide-character save functions, LucamSaveImageW and LucamSaveImageWEx, does not work properly. These imports are meant to take a UTF-16 file name, but today the string is marshalled as ANSI, so paths reach the native library wrong. Non-ASCII paths especially break. Separately, LucamEnableSynchronousSnapshots should pass the caller's snapshot settings array into the native call. Right now it only copies the array back afterwards, so the settings may never arrive. Both imports need to marshal their data the way the native API expects.

In this P/Invoke class, the "W" save imports LucamSaveImageW and LucamSaveImageWEx use a bare DllImport("lucamapi"). With no CharSet the default is ANSI, so the String pFilename argument is converted to a narrow string. The native W entry points expect UTF-16, so they receive a mangled or truncated name. The fix is to add CharSet = CharSet.Unicode to both. I considered keeping the default charset and instead annotating the parameter with MarshalAs(LPWStr). The import near the top whose summary explains its UTF-16 file names already uses CharSet = CharSet.Unicode, so I follow that pattern. That summary currently says the display and save imports all use ANSI. Once the W save imports change, that is wrong, so I am narrowing it to exclude them. The non-W save imports keep the ANSI default.

LucamEnableSynchronousSnapshots passes its LucamSnapshot[] as [Out]. With [Out], the marshaller copies the array back after the call and does not guarantee it copies the contents in beforehand. But pSettings is input the native side reads to configure the snapshots. I am switching it to [In] and updating the doc comment to match. I chose [In] rather than [In, Out] because nothing suggests the native call writes the settings back. I should still confirm that against the API documentation. I leave the IntPtr-array overload alone.

A test should save an image to a path containing non-ASCII characters through both W functions and check that a file with exactly that name exists. For snapshots, it should confirm that settings such as exposure set in the array actually take effect on the captured frames.